The lazily built list of program tables opens a data reader to query the table names and never closes it. That reader stays open, which can leak database resources or keep later commands on the same connection from running. It should be closed reliably once the list is filled.

The getter fills `_programTables` the first time it is accessed. It calls `ExecuteReader` with a query against `sysobjects` for user tables, walks the rows, and adds each upper-cased name that does not start with "Z". The `IDataReader` is never disposed, neither after the loop nor when `GetString` or `Read` throws. An open reader can hold the connection busy, so any later command that shares that connection may fail. How `ExecuteReader` manages its connection still needs a look.

Wrapping the reader in a `using` block is the idiomatic fix and guarantees disposal on exceptions too. A manual `Close()` after the loop would not cover the exception path. The filtering and the caching stay as they are, so only the reader's lifetime changes. A test should check that the list keeps the same contents, that the "Z" tables are still excluded, and that a query run right after the property has been built succeeds on the same connection.